The local test HTTP server only records which paths were requested, so a test cannot check what the setup actually sent. We need to verify that a GA4 event is posted with the setup's parameters and the bundle's client id, which means the request bodies must be inspectable.

LocalServer answers every request with the status and body the test's responder returns for the path. Under a lock on Requests, it records only Url.PathAndQuery into the Requests list. The request body is never read, so a test that posts a JSON payload to the GA4 collect endpoint can confirm the URL but cannot see client_id, the event name or its params. I want to keep the server simple, so I'll add a parallel Bodies list and fill it in the same locked block by reading context.Request.InputStream to the end. Each entry then lines up by index with its path in Requests, and for requests without a body it is an empty string.

The GA4 test sends asynchronously, so it has to poll Bodies.Count with a timeout before it parses Bodies[0] as JSON. It then checks the collect URL with measurement_id and api_secret, client_id equal to the bundle's GA4CLIENTID, and the event name and params.